The property declarations in the WayBill calculation classes are noisy. Almost every plain read-only property, such as Ref, Ver, DocNo, DocDate, Quantity and Price, is declared with two trailing null arguments that say nothing. This makes the few properties that really have a setter or a formula, like Okei and Summa, hard to pick out. I want the plain declarations to carry only what matters: name, path, the boolean flag and the getter. Runtime behaviour of every property must stay exactly as it is today.

Every property in the MatLines row calculation and in the document-level calculation is a static `Property<Calculation, T>` built with a name, a path, a boolean flag and a getter lambda. Most of them also pass two explicit nulls after the getter. The declarations that do use those slots show what they are for. `_OkeiProperty` passes a no-op setter `(r, v) => { }` and then `r => r._Value.Okei`. The comment above Summa says it has `calcSum` as its formula and a setter that writes the result back to the line. So the two slots are probably the setter and the formula, and null in both means the property is read-only and not calculated.

The need is readability, not a bug. With dozens of identical `null, null` tails, the declarations that differ are hard to spot when scanning the class. I want to drop the tails from the simple properties, so that any declaration still carrying extra arguments stands out as special.

This only works if the `Property` type already accepts the shorter four-argument form with the same meaning. Because I am touching only this file, I have to confirm that first. The check is that either an overload taking name, path, flag and getter exists, or the setter and formula parameters are optional with null defaults. If the defaults were anything else, for example a default formula equal to the getter or a no-op setter, dropping the nulls would quietly change behaviour. I also need to make sure the shorter call does not become ambiguous between two overloads. It must not bind to one that treats the boolean differently or expects a different delegate shape.

I am deliberately leaving some declarations alone. The reference-typed properties `_MatProperty`, `_CreateEditionUserProperty`, `_CreateUserProperty` and `_ModifyUserProperty` pass `null, null` followed by a factory lambda such as `r => new RefBooks.ref_cmn_Mat()`. Those nulls are positional placeholders before a meaningful argument, so they have to stay unless I switch to named arguments. I would rather not do that here, because it would make those lines look different from the rest for no gain. `_OkeiProperty`, Summa and `_TotalSummaProperty` keep their arguments too, since those arguments carry real setters or formulas.

The cleanup covers both the properties whose flag is true, like Ref, Ver and DocNo, and those whose flag is false, like Log, Slaves, LastDiscussionMessage and IsOldEdition. The flag is untouched in every case, so whatever it controls should behave the same. Collection-typed properties such as `List<Ragtime.Log>` and `List<IRefObject>` follow the same rule, because their trailing arguments were also both null. Nothing else in the file needs to change, and the `_Index`-based HasProperty lookup is unaffected because the static instances keep their names and paths.

For a test, I want to pin down that the simplified properties are indistinguishable from before. For a sample of them across both classes, including a true-flag one like DocDate, a false-flag one like AttachmentsCount, and a row-level one like MatLines.Price, I would check three things. The getter returns the underlying `_Value` field, the property reports no setter and no formula, and the flag and path are unchanged. A second test should check that Summa still computes through `calcSum` and writes back to the line. That confirms the special declarations were not caught up in the cleanup.